The 2×2 Jacobian that the kinematic correction code returns for its distortion model is wrong whenever the B coefficients are in play. If only one of the two B coefficients is non-zero, the B-dependent scaling is skipped entirely. When both are non-zero, the scale is computed with the wrong denominator. One entry of the matrix also has the wrong sign. Anything that uses this Jacobian, such as iterative undistortion or calibration refinement, gets bad derivatives and may converge poorly or not at all. The returned Jacobian should match the actual derivatives of the correction model for every combination of A and B.

The routine builds the Jacobian from a radial part and a tangential part. The radial part is radialFactor, its derivative, and derivativeOverRadius. The tangential part is tangentialFactor, which is scale times the dot product of A with the undistorted point. The model here is probably a rational term of the form A·p / (1 + B·p). In that case scale must be 1/(1 + B[0,0]·u0 + B[1,0]·u1). Today the code divides by B·p without the leading 1. That is wrong in general, and with small B it blows up.

The guard has the same problem. It requires both B entries to be non-zero. A model with only one active B coefficient therefore falls back to scale = 1, as if B did not exist. Meanwhile j11 through j22 still subtract tangentialFactor·B terms, so the derivative is inconsistent with the value. The guard should fire when either coefficient is non-zero. With the 1 + form, the all-zero case also gives scale = 1 naturally. That means the guard is now only a shortcut, and I keep it rather than drop it.

j22 currently adds the scale·undistorted[0,0]·(A1 − tangentialFactor·B1) term. Its partner j12 subtracts the analogous term, and the derivation calls for a minus here too, so I flip that sign. The remaining terms stay as they are.

One edge case remains: 1 + B·p can reach zero for some points. The code does not guard against that and will produce infinities. I note it but do not handle it here. I should check the callers to see whether any of them compensated for the old behaviour.

A test should compare the analytic Jacobian against central finite differences of the forward correction. It should cover B = 0, only B[0,0] non-zero, only B[1,0] non-zero, and both non-zero. Non-zero A should be included in each case, so that errors in the tangential terms and in j22 show up.